The report-part grouping-fields query has only two switches, and the query builder now needs more control over what it returns. Callers must be able to choose whether distinct or aggregate fields are added, whether fields come from the report fields, and whether reset-after-aggregate fields are left out. Existing callers must keep their current results.

Today the abstract `GetGroupingFields` on the report-part content base takes two optional flags: `applyDeepLevelEventIfGroupingFieldIsAggreatedField` and `notRemoveField`. The contract interface declares the same signature, and every part type overrides it with that signature. The query-tree builder is starting to call `GetFieldIncludeAggregatedFunction` with a delegate, and for the upcoming grouping-over-grouping join it needs finer selection. I'm appending three optional booleans. Their defaults are true, true and false, chosen so that a call with no arguments, and every positional call that passes the first two, still binds and probably behaves exactly as before. I prefer widening the one virtual method over adding an overload. With optional parameters an overload would risk ambiguous calls, and it would split the override point across the part types.

The interface, this abstract declaration and every override have to change together or the code won't compile. Whether each override actually honours the new flags still needs a look per part type. A test should check that calling with defaults returns the same list as before for each part type. It should also check that the non-default values change the result where an implementation acts on them.